The image proxy action and the download action in this controller each declare the web request as null, then assign it a few lines later after the URL check. This redundant two-step pattern clutters both actions. Tidy it without changing behaviour.

Both actions follow the same sequence. They set the response content type and declare `HttpWebRequest req = null`. They then call `Tools.checkProxyUrl(path, allowedHosts)`, assign `req` from `WebRequest.Create(path)`, and set a 5000 ms timeout. The null initialiser does nothing, because `req` is not read before the assignment. It only splits one declaration across two places and suggests that `req` might be null later, which it cannot be.

I will declare and initialise `req` on the same line, placed after the `checkProxyUrl` call so the check still runs before the request is created. I could also switch to `var`, but keeping the explicit `HttpWebRequest` type matches the cast and the surrounding style. The timeout, response handling and streaming stay as they are. Since behaviour does not change, existing tests for these actions should pass unchanged. Any check should confirm that a path rejected by `checkProxyUrl` still never reaches `WebRequest.Create`.